The home screen's new-item badges are chosen by reading the notice-badge flags at the bare positions 0, 1, 2 and 3. Nothing says which badge each number means. The letter, quest, mission and schedule alarms should be driven by clearly named badge types. A reader should see which flag controls which button, and the badges shown to players must not change.

SetNewBadge in GlobalHome reads SMainMenu._this.NoticeBadge at indices 0, 2, 1 and 3. It turns on the LETTER, QUEST, MISSION and SCHEDULE home alarms, or off when the flag is false. The numbers carry no meaning. The order also trips a reader, because slot 2 feeds the QUEST button and slot 1 feeds the MISSION button. I want to index through AMischar.E_NOTICE_BADGE_TYPE instead. That matches the wider cleanup that replaces item-type numbers like 91–93 and sort code 3101 with named values. The naming quirk is the trap. The badge named MISSION feeds the QUEST button, and ACHIEVEMENT feeds the MISSION button. I must keep that pairing as it is and not "tidy" it to match names, or the wrong alarms will light.

This only holds if the enum's integer values line up with the old slots. LETTER must be 0, ACHIEVEMENT 1, MISSION 2 and SCHEDULE 3. I still need to check that, and check that whatever fills NoticeBadge uses the same positions, ideally through the same enum. The array length still needs to cover the highest index. A test should set each flag on alone and check that only its home button gets AlarmNewHomeButton while the others get OffNewHomeButton.